The water timeline in WaterScript carries a leftover local offset, always zero, that is subtracted from each of the 30, 40 and 45 second thresholds. It changes nothing but makes the schedule harder to read. The timings should read directly as the documented timeline, with behaviour unchanged.

Right now Update adds Time.deltaTime to timer, declares a local wait set to 0, and compares timer against 30-wait, 40-wait and 45-wait. Because wait is never anything but zero, those comparisons are exactly timer > 30, timer > 40 and timer > 45. It looks like a tuning knob nobody uses, and it hides the plain numbers that the comment above spells out: drain until 30 s, rise from 30 to 40 s, drain again after 40 s, judge at 45 s.

I could turn wait into a serialized field so it can be tuned, but nothing asks for that. So I'm dropping the local and writing the literals, which keeps them in step with the comment. The strict greater-than comparisons stay as they are, and the gameEnd guard still makes the verdict run only once. Nothing outside this method uses wait, since it is local. A test only needs to confirm that state is 1 between 30 and 40 seconds, back to 0 after 40, and that the car-count check fires once just after 45.